The missing control-security check and its fix do not do their job. The check does not count group/control pairs that lack an entry in the control security table, and the fix does not create those entries. Missing pairs therefore go undetected and unrepaired. Every group should have a control-security row for every control. The check should report the pairs that lack one, and the fix should insert each of them with a value of 0.

In CheckMissingControlsSecurity the query starts from $$S_ControlSecurity5 (alias cs) and left-joins the cross product of groups and controls (alias x). It keeps rows where x.GroupID is null. That finds security rows whose group/control pair no longer exists, which is the opposite of "missing". FixMissingControlsSecurity has the same shape and selects cs.GroupID and cs.ControlID. So it would reinsert those orphaned rows into the same table rather than add the absent pairs. The cause is that the join runs in the wrong direction. The "all expected pairs" side has to be the preserved side of the outer join.

I'll swap the sides so the derived cross product x comes first and cs is left-joined onto it. The filter then tests the cs column for null, and the insert takes its values from x while keeping 0 for the third column. The null test is safe because the cs columns tested are join columns, so they can only be null when no match exists. I'm leaving orphan cleanup out of scope, since the check now deliberately ignores stray cs rows. If group or control IDs repeat, the cross product could yield duplicate pairs. The IDs are probably unique, but that needs a look. A test should cover a database with one missing pair and one orphan row. It should pin down that the check counts only the missing pair, that the fix inserts exactly that pair with 0, and that the check then returns zero.